Several UI tests each repeat the same multi-line sequence to open the main form and choose a programmer model in the model dialog the way a user would. The copies make tests noisy and easy to drift apart. Selecting a model should be a single, shared step that tests call by model name.

Right now A1_SelectProgrammer_FillsModelAndConfiguresForIt builds the main form with UI.Main, registers an answer for frmModel that sets lstModels.SelectedItem and fires btnOK's OnClick, and then fires btnSelectProg's OnClick. The same block appears in the DeviceSetupTests case and in UniFamilyTests' Connect helper. The only thing that changes between copies is the model string. Each copy has to register the dialog answer before clicking Select Programmer, so that the modal frmModel is handled when it opens. Getting that order wrong in one copy would be an easy mistake to miss.

I'll put this into one function in the UI module. It takes the model name, keeps the same order (Main, then Answer, then Fire), and returns the frmMainMenu so callers can go on asserting against it. Keeping it in UI, next to Main, Answer and Fire, fits how the other helpers are organised. Inside the module it needs the PL2260B_Plus qualifier on frmModel, the same way Main uses it. The test's assertions stay as they are: txtProgrammer shows "Stag3000", lblICPkg reads "Type", and txtIO_Offset is "0". They already pin down that the shared step behaves the same as the inline code did.